In the Simon game script, the loop variable used when checking whether any button is still blinking is misspelled as "transfrom". That makes the code harder to read and search. It should get a clear, correctly spelled name, with behaviour left exactly as it is.

SimonGame checks whether a button is still active in two places. In one it loops over _lastButtons, and in the other it loops over buttons, which waits for the player's last click blink to end before the sequence is shown. Each loop reads GetComponent<SelectImage>().enabled, sets someActiveButton to true when it is set, and breaks. Both loops name their iteration variable "transfrom", a typo of "transform". The typo also hides what the variable stands for, which is a button. I'll rename it to "button" and not correct it to "transform", because "transform" would be confused with MonoBehaviour's own transform property.

This is a pure rename. The loop bodies, the break and the someActiveButton logic stay the same, and the variable is scoped to each foreach, so nothing outside needs to change. Nothing new needs testing. A compile, plus a quick play-through to confirm the sequence still waits for blinks to finish, covers it. Similar unclear names in other scripts, such as the misspelled animatator and the short names in Barrel, are worth cleaning up in the same pass.